In the Markdown-to-FlowDocument renderer, two local variables have unclear numbered names. One is `para2` for the paragraph built from an `MdParagraph`. The other is `i2` for the italic wrapper in the bold-italic case. They should get descriptive names so the converter is easier to read and maintain, with no change in behaviour.

In the block conversion switch, the `MdParagraph` case builds a `Paragraph` with a 0,3,0,6 margin and an 18.0 line height. It fills it from `ToInlines(p.Inlines)` and returns it, and the local holding it is called `para2`. In the inline conversion, the `BoldItalic` case creates an `Italic`, fills it from `ChildInlines(run)`, and yields it wrapped in a `Bold`; that local is `i2`. The "2" suffixes say nothing and suggest a first variable that is not there in those cases. I'm renaming them to `paragraph` and `italic`.

This is a pure rename. Margin, line height, the Bold-around-Italic nesting and its comment all stay as they are. The one risk is a clash with another local in the same switch scope, because C# case sections share the switch's declaration space. I need to check that no other case already declares `paragraph` or `italic` before building. Existing rendering tests, if there are any, should pass unchanged; no new test is needed.